The end-to-end tests watch Unity's log for exceptions by copying the same subscribe, collect and unsubscribe steps into each test. When an assertion fails partway through a test, the unsubscribe never runs. The log callback then stays attached and can report exceptions into later tests. I want exception watching done one shared way that always detaches, however the test ends.

Right now WindowOpensAndItsCloseButtonClosesIt builds a list, adds a lambda to UnityEngine.Application.logMessageReceived that records LogType.Exception entries, and removes it only after the close assertion passes. The same block appears in the settings, language and building-button tests. If "did not open" or "did not close" fails, the handler leaks for the rest of the run. One of those tests wraps the block in try/finally to avoid that, so each copy handles cleanup in its own way.

I'll move this into a small disposable Thrown type. It subscribes on construction, unsubscribes in Dispose, and has a None() method that asserts nothing was caught. A `using` declaration ties the unsubscribe to scope exit on every path, and it avoids the try/finally nesting. None() still runs inside the scope, before the dispose, so the check stays where Assert.Empty was. The other tests switch over the same way. A test of the helper should confirm two things: a logged exception makes None() fail, and the handler is detached even when the test throws early.